The dialog components (TCheckBox, TButton, TButtonSFR, IDScrollableList, RankingMover) each write the bare literal -1 into m_nTouchID to mean "no touch held" and compare against it directly. The meaning is implicit, and the copies could drift apart. Every component should refer to the "no active touch" state the same way, under a clear name.

TCheckBox's EvBtnDown sets m_nTouchID to -1, runs the enabled and active checks and the raycast, and then returns whether m_nTouchID differs from -1. EvBtnUp acts only when m_nTouchID equals the incoming nID, and resets it to -1 before its own raycast. The -1 is a sentinel meaning "no touch captured". The same literal appears by hand in TButton's IsPressed, TButtonSFR's pressed check, IDScrollableList's IsScrollingItems and RankingMover's reset. I want one named value, INVALID_TOUCH, that all of these derived components share. They all inherit m_nTouchID, so the base class TDialogComponent is probably the right place for it.

The value has to stay -1 so behaviour does not change. Nearby there is a separate performAction(this, -1, null) call that passes -1 as an ID argument, not as the touch state. I leave that call alone. A test should check that in TCheckBox, EvBtnDown followed by EvBtnUp with the same nID still resets the state, and that a missed press returns false.